Several test classes each carry their own copy of the code that drives a window in regression mode: set the regression flags, point them at an input file, show the window, clear the flags, then read the Output file. The copies have already drifted. One of them clears only the test flag and leaves the input path set, which can leak into later tests. I want a single shared way for tests to run a window in regression mode and get its output back. Every caller should then have the same setup, the same cleanup and the same output-path rule.

In the sample tests, the private Regression helper creates the Input and Output folders under DataFile and copies a shipped sample from "Sample Input" into Input. It then sets ReversionTest and ReversionFileDataInput and calls Open inside a Try/Finally that clears both. Last, it reads the Output file, found by replacing "Input" with "Output" in the input path. GearDesignTests has a near-identical private Regression that always opens frmGearDesign and reads lines. GearLifeTests does it inline, and its Finally resets only ReversionTest, so ReversionFileDataInput stays set after that test. The three copies of the same protocol are the cause of that drift.

I'll move the flag handling and the output read into the TestFolders module, which the tests already use for StartUp and DataFile. It becomes a Regression function that takes an input path and an Open action and returns the output text. It qualifies both flags through ProjectParameters and clears both in Finally. The callers shrink to one line each. I could instead keep the sample tests' helper and have the others call it, but that helper also copies a shipped sample. That is specific to those tests and doesn't fit GearLifeTests, which copies LastAnalysisRun.txt, so the shared piece should be only the regression-mode part.

In the sample tests I'll keep the sample-copying step local and rename it RunSample. If it stayed named Regression, the class member would probably shadow the module function, and the inner call would resolve back to itself and recurse. GearDesignTests wants a string array, so it will split the returned text on vbCrLf and vbLf. GearLifeTests can pass AddressOf Form.Show and still assert the form is disposed afterwards. The Replace("Input", "Output") rule is carried over unchanged, so a path with "Input" elsewhere in it would still be rewritten in every place. That is existing behaviour, and I'm not changing it here.

The existing sample, design and life tests should keep passing unchanged, since each still checks the same strings in the output. A test should also pin down the cleanup: after the shared function returns, and after Open throws, both ReversionTest and ReversionFileDataInput are back to their defaults.